The GUI system still gets its elements through a stopgap in Main. Each element is cloned from a template that `Resources.Load` finds under a fixed folder plus its type's name. The comment on that stopgap already says it is meant to last only until GuiFactory feeds the GUI system. GuiFactory is meant to be the single registry of GUI templates, so Main should take elements from it instead of looking them up by name. The scene should be able to assign the factory, and there should still be a working default when it does not. Other code should be able to reach the factory through Main.

At present Main builds a GuiManager and passes it a static CreateGui that loads a template from "Gui/" plus the type's name. If the load returns null, CreateGui throws "Can not load GuiBase object", and otherwise it returns an instance of the template. This works only if every prefab sits at exactly that path with exactly the type's name, and its own summary calls it temporary. The plan is to hand GuiManager.Init the GuiFactory's CreateGui. I assume it has the same Type-to-GuiBase signature, but that needs a check.

I will add a serialized GuiFactory field so a scene can wire it in. When the field is left unassigned, I will load the factory prefab from the resource path "Prefabs/Gui/GuiFactory" and instantiate it under Main's transform, so it lives as long as Main. This has to happen before Init, because Init takes the factory's method directly. I will also expose the factory through a public getter. The old path constant and CreateGui then become dead code and can go. One edge case is a missing resource: Resources.Load would return null, Instantiate would fail, and the error would no longer name the GUI type, so the prefab's presence at that path needs confirming. How GuiFactory handles a type it has no template for is also worth a look, since the old code threw a clear exception.

The new view components elsewhere, such as the festival, tourney and clan war rows, are probably templates that the factory now registers. Tests should check three things. With no assigned factory, Main ends up with a non-null GuiFactory parented under it. An assigned factory is kept and not replaced. GuiManager creates elements through that factory.